The UML-to-C# generator produces wrong code for some operations. A UML protected member comes out as C# internal, and a package member comes out as protected. That is backwards. A stub operation returning System.Boolean gets "return null;", and one returning an enumeration also gets "return null;". Neither compiles. Generated classes should use the correct access levels, and their stub bodies should build.

Today the visibility mapping pairs Uml2 protected with TT internal and package with TT protected. A comment even says generated access levels depend on that pairing, but C#'s meaning of the two keywords is the other way round. I am swapping them. Protected becomes protected and package becomes internal. The stale comment goes.

For stub bodies, GetDefaultValue returns "null" for anything not in its switch. Its own doc names System.Boolean as one of those. I am adding Boolean ("false"), Char, and the remaining integral types (Byte, SByte, UInt16/32/64) to the switch. An enumeration cannot go through that table because its name is a user type. I am checking whether umlOperation.Type is a Uml2.Enumeration and emitting "default(<qualified name>)" instead. The alternative is picking the first literal, but that breaks for an empty enumeration, and default(...) always compiles.

The void handling, with no return statement, stays as it is. User classes keep getting null, which is valid.

The generator test should add a Boolean primitive to the system package. It should give class B a protected operation k returning the enum Kind and a package operation t returning Boolean. The assertions should then pin "protected Model.Core.Kind k()" with "return default(Model.Core.Kind);" and "internal System.Boolean t()" with "return false;". Carriage returns are stripped first so the check holds on either line-ending style.